The export code in EoCPlugin crashes with a null reference when an entity property has no value set. It should treat a missing value as an empty string, so exporting works for entities that have only some properties filled in.

In three places the code reads a property with property.GetValue(entity, null) and then immediately calls obj.GetType() to check whether it is an MStringList. When a property is unset, GetValue returns null, and GetType throws. The first two places build a value string. The third builds a line that starts with entity.Name and a separator. A single empty field on any entity aborts the whole operation.

The smallest fix is to replace null with an empty string right after the read in each of the three spots. An unset property then follows the same non-list path as an empty string value, so the rest of the logic stays as it is. A null MStringList would also become "" rather than an empty list. I'd expect that to give similar output, but the non-list branch still needs a look to confirm. A test should export an entity with null scalar and null list properties and check it does not throw and produces empty values.